The scripted clicks used by the startup program and the tests cannot press a UI Button. A Button's onClick is a UnityEvent, not a method, so a click like "X:Button.onClick()" fails. Scripted clicks need to be able to press menu buttons, such as the saved-game entries in the main menu.

Right now the click runner finds the object, takes the named component, and looks for a method with reflection. It picks the first method whose name equals Metodo and whose parameter count matches the arguments. It converts the argument strings and calls that method. For a Button, "onClick" is a field holding a UnityEvent, so First throws. That matters now because the main-menu rows for saved games get their behaviour from a listener added to btn.onClick, which sets IDPARTIDA and loads level1. There is no public method to call for that, so a test can only trigger it by invoking the event.

I am adding a special case before the method lookup. If the component is a UnityEngine.UI.Button and Metodo is "onClick", I log the click, call onClick.Invoke(), and return null. I could handle any UnityEvent field in general, but buttons are the only case needed right now. This keeps the normal reflection path as it is. A test should press a saved-game button and check that the level loads with the right IDPARTIDA.